The document layout code still uses old names for directory group codes and ad widths: Consulate_Offices, International, AdWidths.Narrow. It also imports namespaces that no longer exist, DorvaLix.Data and Elravan.API.Extensions. The project therefore does not build against the current shared enum definitions. Group switching and old-ad filtering need to compile and behave as before, using the current member names.

This file filters listings and then branches on the group code. When Options.IncludeOldAds is set, it keeps only listings with zero AdHeight, a narrow AdWidth and a non-blank AdFilename. It then handles consulate groups by country and international master-list groups by business type. The enums it uses have been renamed. Elsewhere AdWidths now reads Zero/One/Two/Three, and the group codes are Consulates, MasterList, MasterListInternational, Newspapers and InternationalShipping. So AdWidths.Narrow, DirectoryGroupCodes.Consulate_Offices and DirectoryGroupCodes.International no longer resolve. The DorvaLix.Data and Elravan.API.Extensions usings probably point at namespaces that are gone or no longer needed.

The fix is to map each old name onto the current member. Narrow becomes One, since the sibling code treats One as the single-column inline width. Consulate_Offices becomes Consulates and International becomes MasterListInternational. I won't add aliases or shim constants, because the other files are being moved to the same names. A test should confirm that IncludeOldAds still keeps only zero-height, one-column ads that have a filename. It should also confirm that consulate and international groups still reach their switch branches. I still need to check that nothing else in this file uses the dropped extension methods.